The OPC client engine has several problems that show up after errors or during long runs. A tag that once got a bad quality stays bad even after later reads succeed. Items that are added again seem to get the wrong client handle, so values can land on the wrong tag. Each write attaches the write-completed handler again, so completions are handled more than once. The queued write loop can stop for good once ten writes are pending. Tags should recover their quality, map to the right item, and keep writing without stalling.

Right now the read path copies server quality into ownerTag.Quality only while that quality is already QUALITY_GOOD. Once a failed read or add sets it to bad, nothing moves it back, even when later reads succeed. I'll copy ret.Quality on every successful read, so the server's current quality wins. A bad quality from a failed read or add then lasts only until the next good read, which is the recovery users expect.

When an item is added, the OPCItemDef client handle is always items.Count, and later code uses that handle as an index into items. That holds when the item is being appended. When updateItems is false, the item is probably already in the list, for example when it is re-added after a reconnect. In that case items.Count points past it, or at some other entry. I'll use items.Count only when updateItems is true and items.IndexOf(item) otherwise. An edge case still needs a look: if the item is somehow not in the list, IndexOf returns -1, so I should check that the callers guarantee it is present.

In both write paths, group.WriteCompleted += Group_WriteCompleted runs on every write, so handlers pile up on the group. Removing the handler just before adding it again keeps exactly one subscription. That is simpler than tracking state per group, and removing a handler that was never attached does nothing.

The queued write loop sleeps while numThreadRequests >= 10. The count only drops when a completion arrives or when the write returns 1. This write is synchronous and raises no completion, so any other result leaks a slot, and after ten of them the loop spins forever. I'll decrement after every write call and correct the comments that describe the old behaviour. I still need to check that Group_WriteCompleted does not also decrement the count; otherwise a callback could make it go negative.

Tests should cover these cases. A tag with bad quality goes back to the server's quality after a successful read. A re-added item keeps its index as its handle. Repeated writes fire the completion handler once each. More than ten writes in a row whose result is not 1 finish without hanging.